The index-pairing type used with Select((v, i) => ...) appears all over the project under the opaque name wv, while a readable alias, WithIndex, exists only as a thin subclass of it. Two names for one pair confuse readers of the UI and monster code, and the two-letter name says nothing about what it holds. Every place that pairs an element with its index should use the one descriptive type, and that type should stand on its own rather than depend on wv. Behaviour, including every list-item tween and summon-position lookup, must stay exactly as it is.

In UI_Area the quest and friend list animations pair each list item with its position by running m_QuestListItems or m_FriendListItems through Select and wrapping each element and index in a new wv. The loops then read tuple.v for the item's gameObject and tuple.i for the stagger delay (m_DelayTimeListItem times the index) and to decide which item gets the real completion callback: the one where i is at least Count - 1 gets onCompleteListItem, and every other item gets the empty onCompleteListItemLast. Some loops also just shift every item left by A_ListItemVec3 before the slide-in. None of this logic needs to change. Only the type being constructed does.

The problem is naming. wv is a two-letter generic with public fields v and i, and WithIndex<TValue, TIndex> currently derives from it and only forwards its constructor to the base. So the project has two names for the same pair, and the cryptic one is the one that most call sites use. I want WithIndex to be the only name, and I want it to declare v and i and assign them in its own constructor, with no base class.

Keeping the field names v and i exactly is what keeps this mechanical. Every tuple.v and tuple.i in UI_Area resolves the same way against the new class, and the same holds in the monster summon code and in UI_Inn, UI_WeaponShop and UI_GachaWeaponResultMulti. I considered switching to anonymous types or language tuples, which the var in these foreach loops seems to invite. But several other sites name the element type explicitly, in foreach declarations, an IEnumerator<...>, and a cast to System.Func<int, int, ...>. The language level available to the project probably also limits tuple support. A named class that keeps the same shape is the smallest and least risky step.

Dropping the inheritance is the real edge case. Once WithIndex no longer derives from wv, any method that takes a wv, any field typed as wv, or any `is wv` check will stop accepting these objects. So every use across the project has to move over together, not just the Select lambdas. That covers explicitly typed loop variables like those in Monster_2010, Monster_2024 and Monster_2022, and generic arguments like the IEnumerable<...> in Monster_2012 and Monster_2013. Whether wv itself can then be deleted still needs a check across the whole project, including BulletController, which the old summary comment mentions. The comment on WithIndex should also stop describing it as the same pair as wv.

In UI_Area itself, the empty-list paths stay as they are. The friend-list out animation calls onCompleteBG directly when the list is empty, and the slide-in calls onCompleteListItem up front for the same reason. The quest-list path notes that with an empty list onComplete is never reached. The lastCountIndex computation, which is capped at QuestListItemTweenCount - 1, is untouched.

A test should pin down that a WithIndex built from a value and an index exposes those exact values through v and i. It should also confirm that Select((v, i) => new WithIndex<...>(v, i)) yields indices 0 through Count - 1 in list order. For UI_Area, the behaviour worth checking is that only the final list item receives the real completion callback, that item k is delayed by m_DelayTimeListItem times k, and that empty lists still complete through the early branches. Beyond that, the project compiling with no remaining reference to wv from these call sites is the main guard.